When a player taps retreat during a battle and then cancels in the confirmation dialog, the tutorial finder comes back on screen even though the tutorial is over. Cancelling a retreat should leave the finder hidden, so the finder does not reappear and confuse players in normal battles.

In AttackController, the cancel path of the end-combat dialog invokes OnCancelEndCombat and then calls effectsController.ShowFinder(true) directly. That unconditionally reactivates the finder on EffectsUIController, whatever the tutorial state. AttackController probably already has its own ShowFinder wrapper, and that wrapper probably respects whether the finder is wanted right now. Routing the cancel through ShowFinder(true) keeps the decision in one place. Adding a tutorial check inline at this call site would duplicate that gating. I still need to look at the wrapper to confirm it handles the post-tutorial case the way I expect.

For the test, I'll extend the existing BattleTests flow right after the units follow the second tap. The test taps the retreat button, picks button2 (the cancel choice) in the single open dialog, and asserts that EffectsUIController.Instance.finder is not active. Then the existing retreat-and-confirm sequence continues as before. That also checks the dialog still reopens correctly after a cancel.